The shared test fixture describes leagues with placeholder names, Bronze and Silver, that the game does not use. It also leaves country flags and item definitions for each test to add by hand. Tests should instead run against fixture data that matches the real league names, Rookie and Talented, and includes the common flags and items, so expectations reflect what players actually see.

The shared profile setup in Scenes.FillPlayerProfile names the first two leagues Bronze and Silver. Because of that, individual tests patch things up locally. The leaderboard test renames leagues[0] to "Rookie" so the LeagueRookie tournament matches, and the leaderboard and profile tests build throwaway flag sprites and compare them by reference. The notification test creates its own PlayerProfile just to add SkateboardFlame. I'd rather fix the fixture once than keep these per-test workarounds. The plan is to rename the leagues to Rookie and Talented, register flags for DE, JP, US, GB and FR as named blank sprites, and add the extra item, skateboard and character definitions.

In this account session test, the analytics dimension for league then reads "Rookie" instead of "Bronze". Nothing else here relies on the old name. Because flags now come from the fixture, tests compare sprite names instead of object identity. I'll check that no other test still expects Bronze or Silver, or still adds duplicate flags.